When an enemy whose level is beyond what the level data file covers fires a bullet that hits a drone, the damage lookup goes past the end of the level table. Enemies at or above the file's maximum level should still deal sensible, level-scaled damage to drones instead of failing.

Right now the drone hit path in NBUbhBullet calls LevelDataFile.GetTargetLevelData(m_attachedEnemy.Level) unconditionally and uses its enemyDamageAddedMultiplier. Once an enemy's Level reaches ExperienceManager.MaxLevelInFile, there is probably no entry for that level. The lookup then either throws or returns garbage, and the drone damage breaks for high-level enemies.

I'll keep the table lookup for levels below MaxLevelInFile. For higher levels I'll take the multiplier from the last valid entry (MaxLevelInFile-1), divide it by MaxLevelInFile and multiply by the enemy's level. That extrapolates roughly linearly instead of plateauing. I could simply clamp to the last entry, but then very high levels would stop scaling. This is a linear guess, not exact continuity at the boundary. Other places that look up level data by enemy level may need the same guard, and that still needs a look. A test should cover levels just below, at, and well above MaxLevelInFile and check that the damage is finite and goes up with level.